When the toolbar has no upper items, opening this settings view fails. Building the snapshot of the upper toolbar items throws, even though a fallback for a missing upper collection is already intended. The view should open normally with an empty upper toolbar instead of crashing.

Right now the view model reads Toolbar.Instance.UpperItems into _upperToolbarItems and immediately builds _upperToolbarItemsBak by passing it to the ObservableCollection copy constructor. Only after that does it check for null and substitute an empty collection. If UpperItems is null, the copy constructor gets a null argument and probably throws an ArgumentNullException, so the null guard never gets a chance to help. The lower items block already checks for null right after reading, so the upper block is just out of order.

The smallest fix is to move the null check above the snapshot. Then both the live collection and the backup are valid, and the backup is an empty, separate collection. Buttons added later to the live collection still won't show up in it, as the existing comment intends. A test should set UpperItems to null, construct or initialize the view, and assert that nothing throws and that both _upperToolbarItems and the backup are empty. The restore path that later uses _upperToolbarItemsBak still needs a look to confirm it copes with an empty snapshot.